The first digits-only field on this document form stops accepting digits once it holds eight, even when some of them are selected. A user cannot overtype a selected digit and must delete it first. Typing over a selection should work as long as the result stays within eight digits. Separately, text box 8 should react to key presses the way the form's other text boxes probably do.

Right now `uiTextBox1_KeyPress` rejects every key, then lets control keys through, and lets a digit through only when `uiTextBox1.Text.Length < 8`. That check ignores the selection. Typing a digit over selected text replaces the selection, so the real length afterwards is the current length minus `SelectionLength` plus one. I will compare `Text.Length - SelectionLength` against 8 instead. This keeps the reject-first structure and the eight-digit cap, and fixes only the replacement case. Control keys are unaffected. Pasting does not go through this KeyPress handler, so this change does not cover it.

A test should put eight digits in the box, select one or more of them, and type a digit: it should be accepted and the length should stay at most eight. Selecting all eight should also allow a digit. With no selection and eight digits present, a digit must still be rejected.

I am also wiring the shared `uiTextBox_KeyDown` handler to `uiTextBox8`, next to its existing GotFocus and Click handlers. I still need to check that what that handler does suits box 8.